The brand controller does not compile because it passes `showHidden: true` to the brand service's paged query. The service's paged brand query no longer takes a parameter by that name. Both admin listing endpoints need to keep returning unpublished brands as well as published ones.

Two actions call `_brandService.GetPagedListAsync` with a named `showHidden: true`. One is the paged brand list. The other looks up a customer by guid and builds a select list of up to 20 brands for that customer. The `IBrandService` interface now declares `GetPagedListAsync(int customerId = 0, string searchText = "", int pageIndex = 0, int pageSize = int.MaxValue, bool onlyPublished = true)`. Its doc says the flag means "whether to load only active brands". The old named argument no longer binds, so these calls break.

The new flag is the inverse of the old one. Passing `onlyPublished: true` would silently hide inactive brands from the admin views. So I pass `onlyPublished: false` in both places to keep the current "include hidden" behaviour. I keep the argument named rather than positional because the new default is `true`. A test should check that both endpoints still return unpublished brands. Other callers of `GetPagedListAsync` and of `GetListAsync` across the project probably need the same inverted rename, and I still need to look at them.